Loading the employee enrollment list breaks when the error-message list or the user's organization list is empty. The exec command for hr_procHrEmployeeEnrollGetListByID then has missing arguments. With both lists empty it also ends in a dangling ", ". Either way the organization list can land in the wrong parameter. The command should always pass every argument in its proper position, whichever lists are empty.

Both branches build an exec string for hr_procHrEmployeeEnrollGetListByID. Each starts with the quoted user ID and a comma. The message list is appended only when list_enroll_error is non-empty, and the organization list only when ListPrOrganizationID is non-empty. When the message list is empty but organizations exist, the organization string moves into the message parameter's position. When both are empty the text ends in ", ", which SQL Server will not parse as a call. The existing comment says the procedure "must accept that shape", but a trailing comma is not something a procedure can accept.

The fix I'd prefer is to emit the T-SQL keyword `default` for whichever argument is empty. That keeps the positional layout fixed and lets the procedure's own defaults apply. I want to check that the procedure actually declares defaults for those two parameters. The alternative is named parameters, but I don't know the parameter names from here. Both branches have the same tail, so both get the same treatment, and I'll replace the misleading comment. A test should build the string for all four empty/non-empty combinations. It should assert there is no trailing comma and that each value sits in its own position.